The skittle renderer that draws the payline markers and bet bars is hard to read and maintain. Its locals have names like array, array2, array3, num, num2, newRect and newRect2, which give no hint of what each value holds. The marker-building loop and RefreshMesh mix draw rects, atlas UV rects, widths, heights, vertices, texcoords and indices under these names. I want the code renamed so that each local says what it is, with exactly the same meshes, UVs and bar sizes as now. The neighbouring dashboard button code is getting the same tidy-up.

Right now the loop over paylines builds two quads per line. The first is the skittle marker. It takes a width and height that depend on whether totalNumberOfPaylines is 40. It is centred on obderel40LineSkittleDrawCoords or obderel30LineSkittleDrawCoords, and in the 30-line layout it is shifted by drawRectOffsetL or drawRectOffsetR. Its atlas rect is picked from the row for that line index. The second quad is the bet bar. Its width is looked up from an int table indexed by betPerLine and divided by 1280, its height is 0.018055556f, and its source strip starts at 601 + 12 times betPerLine pixels. All of this runs through locals called num, num2, newRect, newRect2 and array, and the same two rect variables are reused for both quads. RefreshMesh then fills array, array2 and array3 with the vertices, UVs and triangle indices.

Nothing renders incorrectly. The problem is that a reader has to trace every assignment to know whether num is a width or a bar width, or whether newRect2 is a screen rect or an atlas rect. I plan to rename in place. The int table becomes betBarWidths, num and num2 become width and height, and newRect and newRect2 become drawRect and uvRect, matching the drawRects and uvs lists they feed. In RefreshMesh the arrays become vertices, texcoords and indices. I considered splitting the loop into helper methods for the marker and the bar. That would change the structure, not just the names, and makes it harder to check that nothing moved, so I'm keeping the body as it is. The variables are still reused for the bar quad. width and height hold the bar size in the second half of each iteration, and drawRect and uvRect are reassigned before the second pair of Add calls. That reuse is what the code already does, so the new names stay accurate.

I'm also dropping the explicit float casts on i, i - 20, i - 15 and betPerLine where the other operand is already a float literal. Expressions like 37f * i promote the int to float anyway, so the values are the same. The same holds for betBarWidths[betPerLine] / 1024f, which used to carry a cast, and for betBarWidths[betPerLine] / 1280f, which never did. The cast in front of the int table must not end up inside integer division. Every case here has a float literal as the divisor, so that risk doesn't arise.

The edge cases are the same as today. The betPerLine lookup indexes the table directly with no bounds check. The i < 20 and i < 15 branches still decide the atlas row and the offset side. Clear still runs before the vertices, uv and triangles are assigned, so a shorter mesh can't keep stale indices. Renaming doesn't touch any of this, and I'm not taking on range checks in this change.

Elsewhere, the small dashboard button gets the same treatment. flag becomes bMouseIn, and its atlasTexture.Draw calls no longer pass a trailing null. I should probably confirm that Draw has an overload or default parameter that makes the two-argument call equivalent.

For testing, the useful check compares the output with behaviour from before the rename. For both 30- and 40-line configurations and each bet level, the drawRects and uvs contents and the resulting mesh vertices, uv and triangles should be unchanged. One concrete value worth pinning is a bet level of 1, which should still give a bar width of 8 / 1280.